The lookup helpers pass their results back inconsistently. FindEnterprise always resets its id to 0, yet callers must pre-seed it. FindStructure is treated as if it always assigns, though callers really rely on a starting value when nothing matches. Each helper's signature should match how it behaves, so the compiler enforces the right contract at every call site.

FindEnterprise sets id = 0 before searching and fills it only on a match. It never reads the incoming value, so taking it by ref only forces callers to initialise entId for nothing. Declaring it out states the real contract, and callers such as AddAnimalGrazing and CreateInShedFeedingForEnteprise keep working. Their explicit entId = 0 becomes redundant but harmless. FindStructure is the other way round. The supplement switch passes structureID straight into a FeedSupplementOnStructureRuleType whether or not a structure was found, so the caller's value should survive a miss. Passing it by ref keeps that value, where out would demand an assignment on every path.

Every FindStructure call has to change with its declaration, including the wintering-pad, feed-pad and in-shed cases here and the dairy-goat leftover rule elsewhere. Under ref, structureID and structureId must be definitely assigned before the call, so their declarations still need a look. FindProduct's id moves to ref at the same time, so its callers need the same check. Tests should pin down that FindEnterprise yields 0 when nothing matches and that FindStructure leaves the caller's seed untouched on a miss.